A selector built only from a set of drawing entities should recover the entities' attribute table and filter them with a query such as "[KOD] = 'A'". Today this is fragile. A column definition whose text holds extra colons or an unrecognised type name, or a drawing with no stored table names, can break the table rebuild.

When a column is rebuilt from its stored definition, the code splits the text on every ':'. If the part after the type itself contains a colon, it gets cut into extra pieces. I will limit the split to two parts, so the first colon separates the type and the rest stays whole in the second element. Any later code that reads beyond that second element still needs a look. Also, `type` starts as null. If the type name matches none of the ShpTableCreator constants, the column probably ends up without a usable type. Defaulting to `typeof(string)` keeps such columns as text instead of failing.

The name lookup that filters XDatas.Names by prefix returns null when the list is empty. Callers then have to null-check or they crash. Returning an empty list matches the normal path. A test should build a ZwShp_Selector from ObjectIds only and check that its Table.TableName and its query results both come out right.